Several click handlers in the main menu form give their local form variables names that don't match what they hold. The documentation form is held in a variable called "kopieren", the backup form in one called "restore", two unrelated forms both use "ad", the settings form uses "eg", and the announcement form uses a capitalised "Ansagen". Anyone reading or changing these handlers is misled about which screen they open. Each local should be named after the form it creates, so the handlers read correctly. Behaviour must stay exactly the same.

Most of the click handlers in this menu form follow the same pattern. They create a form instance, clear panel3, set TopLevel to false, sometimes set FormBorderStyle to None, add the instance to panel3 and call Show. The settings menu item is different: it opens Einstellungengesamt with ShowDialog. The logic is fine. The problem is only the local names. button21_Click creates a Dokumentation.Dokumentation but calls it "kopieren" ("copy"). button16_Click creates a Module.Backup.Backup but calls it "restore", which is close to the opposite of what it is. These names were probably copied from neighbouring handlers and never changed. "ad" in button17_Click_1 and button20_Click_1 and "eg" in einstellungenToolStripMenuItem1_Click tell the reader nothing. "Ansagen" in button8_Click starts with a capital letter, unlike C# local-variable convention.

The fix is to rename each local after the type it holds: dokumentation, backup, ansagenerstellen, externeDatei, whitlistening and einstellungengesamt. I considered pulling the repeated embed-in-panel3 steps into a shared helper, since the code clearly invites it. That would change structure across many handlers, and some set FormBorderStyle while others don't, so it is a bigger and riskier step than this cleanup. For now I keep the scope to renaming so behaviour stays identical. "Whitlistening" looks misspelled, but it is the type's name. The local follows the type as it is, and renaming the type is out of scope.

One point needs care. In button8_Click the local becomes "ansagenerstellen", the same spelling as its type. C# allows a local to share a type's name, and the "new ansagenerstellen()" in its own initializer still resolves to the type. After that, member access on the identifier resolves to the local, and that is what the following lines want. It compiles, but I should check that nothing later in that method needs the type name itself, for example to call a static member. None of these methods has other locals that could clash, and each rename is confined to its own method body. Event handler names and designer wiring are untouched.

Nothing else needs to change. These are method locals, so no other file can refer to them. The visible handlers also don't reference them through reflection or strings.

No behavioural test is really needed, since the observable result is identical. The useful check is that the project still compiles, especially the button8_Click case. After that, clicking each affected button should still load the right form into panel3: documentation, backup, announcements, external file and whitelisting, with the border removed where it was before. The settings menu item should still open the settings dialog modally.